ArchivalSession corrupts storage footprints above two gigabytes. The constructor takes the frontend and backend footprints as long, but the stored values wrap: 3,000,000,000 becomes -1,294,967,296. Large archives then report negative or wrong sizes. The footprints need to keep their full value, including after the session is serialized and deserialized.

The ArchivalSession constructor accepts frontendStorageFootprint and backendStorageFootprint as long. It narrows each one to int with an unchecked cast before storing it in the int properties FrontendStorageFootprint and BackendStorageFootprint. Anything above int.MaxValue wraps silently, and the comments in the class even point this out. I could switch to a checked cast, or clamp to int.MaxValue. Either would still reject or distort real sizes, though. The honest fix is to make both [DataMember] properties long so they match the constructor, drop the cast, and correct the doc comment.

Widening a public property's type can affect callers that assign these values to int, and it can affect any persisted or wire data read by older consumers. I still need to check those usages. A test should build a session with footprints of 3,000,000,000 and 5,000,000,000. It should round-trip the session through TalmevelSerializer and assert that both values come back unchanged as longs.